Several handlers in the TakingPhotoOfBuildInEffect component carry XML doc comments whose only content is "1.12". Among them are OnTakingPhotoOfDiyBtn, OnPhotoDecorationBtn, OnScrollRectControlBtn, OnTakingPhotoBtn and OnShowBoxBtn. These summaries say nothing about what the methods do, and they clutter IntelliSense tooltips. They should be cleaned out so the documentation only holds useful descriptions. The one meaningful summary, on the scroll-value listener, must keep its Chinese description.

Right now the button handlers OnTakingPhotoOfDiyBtn, OnPhotoDecorationBtn, OnScrollRectControlBtn, OnTakingPhotoBtn and OnShowBoxBtn each sit under a summary block that reads only "1.12". It looks like a version tag rather than a description. The scroll listener's summary also starts with that same "1.12" line before its real text, which says it adds the scroll value-change listener and handles the talking animation and selection effect. None of this changes behaviour. It is just noise that shows up as the method's tooltip and hides the fact that these handlers are undocumented.

I'm deleting the five summary blocks that hold nothing but "1.12". In the scroll listener's summary I'm removing only the "1.12" line, so the description and its param tag stay. I considered replacing each empty summary with a short English description. But these are plain UI callbacks whose names already say what they do: play the click sound, open a scene, start the TakePhoto coroutine, set showAll. Writing new text would be a different task. No method bodies, signatures or call sites change, so nothing else in the project needs updating. Unity inspector bindings to these public methods depend only on their names, which stay the same. There is nothing behavioural to test. A compile check, ideally with doc-comment warnings on, is enough to confirm the remaining summary is still well-formed.